The menu tests check how the game is built inside rather than what a player sees. The options test sets slider values directly, reads the config file from disk and reads PlayerPrefs. The pause test calls the pause handlers by name. None of this shows that a player who changes settings feels the change, or that Escape really freezes look and movement. I want these tests to act as a player would and to check only visible results, so that they survive refactoring of how options are stored and still catch real regressions in menus and pause.

Today J3 opens MainMenu and assigns VolumeSlider and MouseSlider values straight from the test. It then clicks through resolution, quality and language and saves. After that it checks the resolution label, Screen.width and the quality level. It also checks AudioListener.volume, that the literal "<Volume>0.25</Volume>" is in Data/Config.xml, and that PlayerPrefs holds "Spanish". Last, it loads SmallTown and reads the slider and FirstPersonController.RotationSpeed. The pause test J5 invokes PauseOn and PauseOff on Scripts, and for the freeze it only checks that holding W does not move the player. The assertions are tied to where and how settings are stored, and the input path is bypassed. A working options screen could fail these tests, and a broken one could pass.

I'll rewrite J3 to start in the game and open options with Escape. I'll set both sliders through the harness's click-with-value form, save, and go back to the game. Then I'll move the mouse by 15 and check the player's yaw. With sensitivity 4.2 I expect yaw 4.2. I'm assuming the harness scales mouse input so this holds, which I still need to confirm against the player test that uses "mouse 150 -150". This measures the sensitivity the player actually gets, not a field on the controller. Volume stays checked through AudioListener.volume, because that is what the player hears.

For persistence I'll restart from MainMenu and open options. I'll check the resolution, quality and language labels ("1600 x 900", "Medium", "Spanish") and the volume slider. Then I'll start the game, wait out the load, and repeat the mouse check. This covers save and reload from the outside, so the file and PlayerPrefs reads go, and the System.IO import with them. I considered keeping the Screen.width and quality-level checks, but the labels after a restart are what a player can confirm. The mouse check already proves that a stored value gets applied.

J5 will use Escape both to pause and to resume. While paused, I'll record the player's position and rotation together with the camera's local rotation. I'll hold W and move the mouse, and assert that all three are unchanged. That pins down the "no look while paused" part, which PlayerTests currently tests in a separate way. After resuming, I'll assert that FirstPersonController is enabled again. CharacterController being enabled says little, since the pause disables the controller script. In J4 I'll use the shared Params accessor in place of fetching PlayerParams from Scripts, to match the player tests.

I'll drop the test for unknown scenes and unknown commands. It uses the obsolete Application.LoadLevel and mostly tests the harness's error strings, not the menus. In PlayerTests the Escape and cursor-lock checks, along with the turn-while-free checks, are removed, because this pause test now covers them through real input.

The edge cases I care about: the dead-player Escape case in J4 must still leave time scale at 1. Escape from the options panel in J4 must still keep OptionsPanel open. The yaw comparison needs a tolerance of three decimals, because eulerAngles is a float. The "wait 1.1" after StartGame has to cover the load. If it turns out flaky, that timing needs another look.